When the CSA image area does not start at the top-left of the drawing surface, the picture is clipped at the right and bottom. Event text is also drawn at the far left instead of inside the events column. The whole image, and the event labels in their own area, should render in the right place for any layout.

The constructor of CsaImageBuilder makes both back-buffer bitmaps rect.Width by rect.Height. The drawing code, though, probably works in the coordinates of the surface, where the rectangle can sit at an offset. So anything drawn beyond Width or Height in absolute terms is lost. I could shift every drawing call by rect.Left and rect.Top instead. But sizing the bitmaps to rect.Right and rect.Bottom lets the existing absolute coordinates work unchanged, at the cost of a few unused pixels. For a zero-offset rectangle the size is the same as today. The event labels have the same cause: DrawString uses x = 0, so they start at the surface's left edge instead of m_eventsRect.Left. Using m_eventsRect.Left puts them in their own column. The vertical centring on the event's pixel row stays as it is.

A test should build the image with an offset layout. It should check that channel traces reach the bottom rows of the bitmap, and that event text pixels fall within the events rectangle. I still need to check where the bitmap is blitted back, so the offset is not applied twice.